In the topic list, a recycled row opens the wrong link. After scrolling, long-pressing a card, or tapping the row's other click target that also opens the link, can open the page of a row that was shown earlier in that holder. Every earlier binding's handler also still fires, so one tap can start several LoadUrlDataAct screens in a row. A tap or long-press should open exactly one screen, showing the link of the row the user actually touched, however many times the holder has been reused. This makes the list confusing and unreliable to use.

Right now OnBindViewHolder sets the three text views and then subscribes two anonymous delegates with +=. One goes on cardV.LongClick. The other is another click-style handler, probably on txtTitle, which is what the new test taps. Both write mylist[position].TopicUrlData into the "UrlLnk" default preference and start LoadUrlDataAct with NewTask. Nothing ever unsubscribes them. A holder bound N times carries N delegates per event, and each one closes over the position from its own bind call. When the user taps, every stale delegate fires, and each writes its own old row's URL and starts an activity. The screen that ends up in front may not belong to the current row. The itemView.Click handler in the TopicHolder constructor does not have this problem. It is wired once and reads base.AdapterPosition when it fires.

I want the same pattern for the bind-time handlers. The simplest version is a handlersSet flag on TopicHolder. OnBindViewHolder still updates the three text fields on every bind. After that it returns early if the flag is already set. Otherwise it sets the flag and subscribes the delegates once. Inside the delegates I replace the captured position with VHolder.AdapterPosition, so they follow whichever row the holder currently shows.

There are two alternatives. I could move the subscriptions into the TopicHolder constructor, but these handlers need the adapter's mylist, and the holder only receives an Action<int>, so that would mean changing the holder's interface. I could also keep each delegate in a field and unsubscribe it with -= before adding a new one, but that is more bookkeeping than a boolean. The early return has to come after the text assignments, or rebinding would stop refreshing the row. Both comments that describe the old accumulating behaviour need rewording.

The test should create a single holder, bind it at 0, set AdapterPosition to 1 and rebind at 1. It then clicks txtTitle once. It should assert that the opened WebView shows the second row's URL. It should also assert that the activity captured during the click is still the foreground one afterwards, which shows no leftover delegate launched another screen.